The main menu script is cluttered with explicit casts that add nothing: byte literals in comparisons, boxing to object before string concatenation, UnityEngine.Object casts around a null check, double casts inside the study-time arithmetic, and delegate casts around lambdas passed to listeners. They make a long file hard to read and review. I want those redundant casts gone so the code reads naturally. Nothing the user sees should change: the same texts, log messages, statistics, layout and listener behaviour.

The main class fills lessons and words, shows box state, builds the quit/statistics panel and wires toggles and buttons. Throughout it casts things the compiler would convert implicitly anyway. There are `(byte) 1` and `(byte) 0` in comparisons against UserGroup, EnableMem and BookType, `(object)` before ints concatenated into Global.Log strings and item names, `(float)` around int products passed to Vector2/Vector3, `(Transform)` on a RectTransform for SetParent, `(RuntimeAnimatorController)` on an already generic Resources.Load, and `(UnityAction)` / `(UnityAction<bool>)` around lambdas. None of these change meaning. They only add noise, so I plan to strip them and change nothing else.

The arithmetic in the quit panel needs the most care. Each minute value is `(float)((double) X / 60.0)`. Because 60.0 is a double literal, the division is already done in double, so dropping the inner cast gives the same result. For the totals, the original casts after the integer addition (Total + Today), so removing it keeps the addition in its original type and the overflow behaviour stays the same. The focus percentage `100.0 * (a + b) / c` is a double multiply followed by a double divide, with or without the casts. The guard `(double) TodayStudySec != 0.0` becomes `!= 0`. That is equivalent for an integral field, and I should confirm the field's type. `Math.Round(num1, 1)` on a float still binds to the double overload, because float to decimal is not implicit. The zero check on num2 becomes `num2 == 0`, which is the same float comparison.

The null check on Global.Welcome is the one place where a cast can matter in Unity. Unity overloads `==` on UnityEngine.Object so that destroyed objects compare equal to null. Global.Welcome is passed to Sprite.Create, so it is a Texture2D. Comparing it directly to null still picks Unity's operator, because the static type derives from UnityEngine.Object. The destroyed-texture case therefore behaves as before. I'll make sure the declared type really is Texture2D and not object.

A few removals depend on overload resolution. `FillWord(null)` is only unambiguous if FillWord has a single overload, and I believe it does, but I should check. The same applies to StreamUtil.CopyTo taking a MemoryStream without the `(Stream)` cast, and to MultiFormatWriter.encode receiving the Dictionary directly in place of an IDictionary cast. For the QR hints, "UTF-8" and ErrorCorrectionLevel.H go into a Dictionary of object implicitly. I'll leave `(object) 0` for MARGIN alone, since boxing it is harmless either way. String concatenation with ints yields the same text, so log output and the "lesson"/"word" item names, including the lesson names that OnLessonClick parses with Substring(6), stay identical.

The lambdas passed to onValueChanged and onClick convert to the listener delegate types without the cast. The captured `index` and `toggle` are the same as before, so each word button still calls OnWordClick with its own index, and each lesson toggle still reacts only when it is switched on.

Verifying this is mostly about showing that nothing changed. The project must compile with no new ambiguity errors. The quit panel should print identical text for fixed inputs, including the case where TodayStudySec is zero and focus stays 0. The "有效时间为0" hint should still appear when valid time is zero. Lesson and word rows should still be positioned at the same offsets. The banner sprite should only be created when Welcome is present, and not when the texture has been destroyed.